The base flight numbers (burner heat rate, top thrust, the fourth-stage thrust, turn rate, wind strength) are written as bare literals inside the rules, and similar literals for venting, passenger weight, full load, hover temperatures and tank size sit in other files. Tuning the balloon's feel means hunting them down one by one. I want all of these base values in one obvious place, with the current flight behaviour and config defaults unchanged.

Today each rule multiplies a hard-coded base by the player's percentage setting through Share: HeatRate uses 10, MaxThrust 10, Stage4Thrust 13, TurnRate 18 and WindMax 8. The settings scale these bases, but the bases themselves are buried in expressions. Elsewhere the vent cooling of 0.08 appears several times, including as the divisor for VentOpening, so changing it in one spot and not another would break the vent display. Passenger weight, full load, hover temperatures and the default TankSize are literals too. The hull depth formula also borrows DescendBraking, which ties water depth to descent braking for no clear reason. I plan to move every base into one shared holder of named constants and have Rules and the other call sites read from it, so no value is repeated.

I keep the Share scaling exactly as it is, so only the base moves and the math stays the same. One edge case is Stage4Thrust: its comment promises 1.3 times MaxThrust, which now holds only if the two constants keep that ratio, so they should probably stay at 13 and 10. MaxTemperature's 90 and 40 and SpeedScale's factors stay inline for now. A test should check that the rule values are unchanged for fixed settings; for example, at Speed 150 the fourth stage gives 19.5 against 15.